When the start scene loads, the Player prefab and the NPC prefabs (Donate, EquipUpgrade, Language, MonsterLib, MultiPlay, RentPet, Talent) come up without a human rig. Their Spine models have no skeleton data and no starting skin, so the player and those NPCs cannot show or animate their bodies. The prefabs should load with the human Spine skeleton read from the bundled Player.json and set to the "base" skin, so characters appear properly from the start.

Today HoldPrefabValues sets values on the loaded prefabs that the plain prefab files cannot hold. It sets the combat camera's fov and speed, and it gives each listed NPC's ActiveObject_PlayerSkin a weapon id and an armour id. Nothing sets the SkeletonAnimation on these prefabs, so the skeleton data asset stays empty and the characters cannot render. The fix belongs in the same place. I build one SkeletonDataAsset with ScriptableObject.CreateInstance and give it a TextAsset made from Spine/Player.json under AppContext.BaseDirectory. The Player prefab and every NPC in the existing loop then share that single rig. A small helper finds the SkeletonAnimation with GetComponentInChildren(true), so inactive children count too, assigns the asset and sets initialSkinName to "base". Sharing one asset is better than building one per prefab, because it is the same human skeleton and its JSON is read once. The helper keeps the player and the NPC loop from repeating the same lines.

Edge cases: if Player.json is missing, File.ReadAllText throws. If a prefab has no SkeletonAnimation, the helper hits a null reference. That is probably acceptable here, but it needs a look. The SkeletonDataAsset probably needs an atlas as well as the JSON, and I should check where the atlas gets attached. A test should load Player and each NPC prefab and check that skeletonDataAsset is the shared instance and that initialSkinName is "base".